The methods that run when a DICOM retrieve completes are named vaguely. "ScheduleTaskFor" and "RemoveAsync" hide that the work reloads the retrieved study's folder. Anyone reading the event wiring or debugging retrieve completion is misled. The names should state what actually happens, with no change in behaviour.

Today DicomRetriever.RetrieveCompleted is wired to ScheduleTaskFor(studyKey). That method builds a MainWindow.RemoveStudyContext with Owner set to this and, unless it returns early, dispatches context.RemoveAsync through Dispatcher.InvokeAsync. Another context calls Owner.ScheduleTaskFor(Label) too. "ScheduleTaskFor" says nothing about the work. "RemoveAsync" suggests a study is deleted, yet the work builds a statistics report and then changes the folder. I am renaming to ScheduleFolderReload and ReloadRetrievedFolderAsync, which describe what the code does. I am keeping the RemoveStudyContext type name for now, because renaming it would spread further, though it probably deserves a second look.

This is a rename only. The early-return check and the dispatch stay the same, so I need to update every reference together: the RetrieveCompleted subscription, the Owner.ScheduleTaskFor call, and the Func<Task> delegate target. A search for the old names should come back empty. No new test is needed beyond a build. An existing test of retrieve completion, if there is one, should still show the folder reloading.